The temp-inventory code dispatches its item-list and temp-bag events as bare integers (300 and 319). Readers can't tell which event these are, and a renumbering would silently break listeners. The dispatch calls should name the events while firing the same IDs as today.

In TempInventoryData, both branches of the item-list handler fire CoreEvent 300 with the result. That is true whether or not mbItemListGot gets set. The temp-bag collect handler fires 319: with 0 after ProcessReward on success, and with response.Result on failure. Listeners elsewhere probably register for the same raw numbers, so any mismatch between the two ends is invisible.

The rest of the codebase is moving to named constants in GameEventIDs, as MailItem, GemData and others do. So I use EID_ITEM_LIST_INFO and EID_TEMP_BAG_GET here rather than local private constants that would duplicate the registry. The payloads and branch structure stay exactly as they are.

I still need to confirm that those two constants really equal 300 and 319. If either value differs, events would reach the wrong listeners without any error. A check should pin both values and should confirm that listeners for the item list and the temp bag still receive the same payloads on the success and failure paths.